The box tests still use the old seed names (CAJA001, CAJA002, CAJA003) and the old box card barcodes such as 1B00000007004. The seed data and the scanner now use box names like CJ-0000001 and card codes like 1B00000700401, so these tests no longer match what the terminal reads. Please move them to the current formats. Also pin down what happens when a box cannot be opened because one of its box cards is locked: the list of locked cards should name the card, and closing that list should return the coordinator to box reading, not to the cuts view's queries screen.

Today the boxes tests drive FMainCoord through its handlers and the scanner. They refer to boxes as CAJA001 through CAJA003 in several places: the Download helper, the ReadBox calls, the SQL counts against BOX, and the ServerBox and ServerBoxCardStatus lookups. They also scan box card bodies as "1B00000007004" and "2B00000007004". The seed has moved to CJ-000000N names, and the box card barcode has a new layout: the same card 7004 now reads as B00000700401. That looks like the id padded to fewer digits with a two-digit suffix after it, but I am only inferring that. The GroundAndWorkTests seed follows the same pattern, with card 7131 as B00000713101 and box CJ-0000013. Once names and codes are out of step with the seed, every test in this class fails before it reaches the behaviour it is meant to check.

The main job is to replace every name and code consistently: the class summary, the box names in scans and SQL literals, and the card code passed to ServerBoxCardStatus. I am not adding a lookup table or deriving the names from ids. These tests are meant to show exactly what a coordinator scans, so literal strings in the tests are the clearest form. Box ids in assertions, such as b.BoxId == 3 and BOXID = 1, stay as they are, because only the printed names changed.

OpeningABoxWithALockedBoxCardIsRefused needs more than a rename. Right now its WhenShown hook only reads the first item of lstCards and leaves FShowCardsFiltered open. The test then checks that the text ends with the translated BoxCardStatus_LOCKED. That check is loose, and it says nothing about where the user ends up. Closing the list after a refused open should go back to FBoxRead. A route to FPrincipalConsultas, the cuts view's queries, would drop the coordinator out of the boxes workflow. So inside the hook I call btnCancel_Click on the list, just as a user would close it. I then assert that FBoxRead is shown and FPrincipalConsultas is not. If the form's cancel path currently navigates somewhere else, that routing needs a look and a fix alongside this change.

I also tighten the assertion on the shown text to an exact match: "7002 - " followed by the translated LOCKED status. That pins both the card id and the display format, so the test fails if the list names the wrong card or changes its layout. It assumes the seed still has 7002 as the locked box card of box 1, which I should confirm against the seed. The existing checks stay: the local BOX row is not opened, and the server box stays closed.

On edge cases, the temporary unlock reads the red body and then the green body, 1… then 2…. Both prefixes must carry the new code, or the read order check would fail for the wrong reason. The return test scans the bare box name CJ-0000003 through the code-read radio button, so the box-name reader has to accept the hyphenated form. The CheckGeneration test elsewhere expects CJ-0000001 to be rejected as a work code, which suggests box names and work codes are now told apart by format.

What the tests should pin down: downloads by the new box name still save the box cards, closing and reopening a box is recorded both locally and on the server, a lock followed by a temporary unlock moves the card status from 2 to 1 on both sides, and a refused open shows the locked card 7002 and returns to box reading when the list is closed.